The schema tests cover the seeded payment-method combo, but nothing checks the bankbook workflow end to end. There should be a test that follows the bankbook save window: pick a seeded bank (국민, code 004), create a new bankbook with a name and account number, and confirm it appears in the deposit/withdrawal bankbook picker with its display text. That would catch schema or seed regressions that break account creation or listing.

The existing tests in this class log in with FenvonixEnv.Login and read combo items through FenvonixEnv.ComboItems. I want the same style for bankbooks, walking the steps the bankbook save window takes. It fills the bank combo from BankTable.GetFillComboBoxData. It runs a load query that joins bankbook to bank and bankbook_begin with WHERE a.nidx=-1, which gives an empty table shaped for a new record. It calls BankbookTable.GetNewRow on that table, and then the user's fields are set. Using that exact join matters. If the schema drops or renames a column, or bankbook_begin changes, the test fails the same way the window would, where a hand-built DataTable would not. I assert the seeded bank 국민 maps to code "004" before using that code, so a seed change reports clearly instead of failing later inside the insert.

I fill bankcode, name, acntnumber and line, then call InsertRow and pass LastInvalidErrMessage as the assert message so validation failures are readable. Last, I read GetFillComboBoxData_Detail(false), which is the picker in 입출금, and check that the first row's name is "국민 운영 123-45-678". That pins down the display format of bank alias, book name and account number. Taking Rows[0] assumes this is the only bankbook in the fresh database. I think that is true, but the seed data needs a look.